In the crow member infinity list, the field that holds the cell picked up for a newly visible rect is named tempSubItem2. The name says nothing about its role and is easy to confuse with tempSubItem. It should get a name that says it is the free, reused cell, and the sibling infinity lists should use the same name.

When a rect in CrowMemberInfinityList comes into view and GetDynmicItem(rect) returns null, the list takes an unbound cell from GetNullDynmicItem and stores it in the tempSubItem2 field. It then binds the rect with SetDRect and moves the cell with _UpdateChildTransformPos. It calls SetData only when mDataProviders is non-null and rect.Index is below its Count. That index check stays as it is. The name tempSubItem2 sits right next to tempSubItem, so a reader can easily think they are two copies of one thing when they do different jobs. I'm renaming the field to freeItem, because it always holds the free cell that GetNullDynmicItem returned.

I keep it as a field rather than making it a local. The other lists declare it the same way, and tempSubItem stays as a field too, so it is better to keep the pattern consistent. The same rename goes into the sibling lists: RedPacketRob, Earnings, CheckMb, ChatMember, MianSiBanlanceDetail, Detail and CrowMemberOnline. This is a rename only, so behaviour does not change. The project just needs to compile with no remaining references to tempSubItem2.